The reply parser in this response class stops after the buy-high and sell-low prices. The enable balance, high-buy and low-sell price and amount, futures open price and hedge type that the counter returns are never filled in. Callers need those values.

The unpacking method reads a run of doubles from the unpacker, each with a default of 0. It ends with buy_high_price and sale_low_price, and a comment says those are the last fields read. The reply probably carries more fields, and this class never reads them. The fix is to keep going in the same style. I read enable_balance, high_buy_price, high_buy_amount, low_sell_price, low_sell_amount and futu_open_price with GetDouble and a default of 0. I read hedge_type with GetChar and a default of a space, since it is a single-character code and not a number. The comment also needs rewording, because those two prices will no longer be the last reads.

The properties these fields go into still need a check. They need to be declared on the class with matching types, double for the prices and amounts and char for HedgeType. The high_buy_* and low_sell_* names sit close to buy_high_price and sale_low_price, and the field strings must match what the counter actually sends. A test should feed an unpacker that has these fields and check each one lands in its property. It should also feed one without them and check that the 0 and space defaults apply.